The message-reading test helper only closes each FrmMessage it meets. Forms like FrmStartEnd and FrmCloseHesab probably ask a yes/no question first, so closing it likely cancels the action, and tests never reach the validation message. Tests need a way to answer yes.

ReadMessage currently runs an action and, on Application.Idle, closes every new FrmMessage and any foreign dialog, keeping the last FrmMessage's lblMessage text. I want to test the checks in FrmStartEnd and FrmCloseHesab, whose btnSodorSanad_Click probably asks a confirmation question before validating. Closing that question probably reads as "no", so the click stops there and the message I want to assert on never shows. I will add an optional yes parameter, defaulting to false, so existing callers keep today's close-everything behaviour. When yes is set and the form is a FrmMessage whose btnYes is visible, I click it with PerformClick, which gives ValReturnMsg 1. Every other form is still closed.

I check btnYes.Visible so plain information messages, which have no yes button, are still just closed. Text is recorded before the click, so the last message seen is still what gets returned. New tests should assert the description, date, total-code and moeen-code messages.